The AllSports component holds a few temporary locals that are used only once: a URL string for the live link and the awaited navigation response. They add noise without adding meaning. Tidy them away so the rendering and loading code reads more directly, without changing behaviour.

In the render method, when AllowLive is set and _navigationDefinitions.Live is non-empty, the code stores "/live" in a local named liveUrl and passes that local to AddAttribute for the anchor's href. In the loading method, the result of EventService.GetNavigationAsync(FixtureTypeRequest.Prematch) lands in a local, which is then copied into _navigationDefinitions before _loading is cleared. Neither local is used again, so I can inline both. The same cleanup probably suits similar spots elsewhere, such as the URL assignment in ThirdPartyServicesPage and the switch result in LeaguePage's GetTabContent.

The ordering is what matters in the loading method. The existing comments say the field is set before _loading becomes false, so the next render never reads stale default data after the spinner is gone. I assign the awaited result straight to _navigationDefinitions and keep the `_loading = false` line after it, so that ordering stays the same. The comments stay valid, and the render sequence numbers are untouched. Existing tests should pass unchanged. If one is missing, it should check that the live link renders with href "/live" only when Live entries exist.